In the merge step of SupportGenerator, the variable holding the layer that receives a merged group is called `first`. It is actually the last entry of the run, Ls[j - 1], so the name misleads anyone reading the code. It should be renamed to match what it holds, with behaviour left exactly as it is.

The loop moves j forward from i over consecutive entries that are Pure, stopping at N or when j - i reaches chain. If the run covers two or more entries, it unions their Base polygons and subtracts the block regions of entries below st.K. The members of the run then have their lightning lines cleared and Merged reset to 0. One entry takes the result: its Base is replaced by keep, it gets height h, and Merged becomes j - i. That entry is Ls[j - 1], the end of the run, yet the variable is named `first`, which suggests Ls[i]. I rename it to `top`, since the merged footprint ends up on the last entry of the group.

This is purely a rename. I keep the choice of Ls[j - 1] and the order in which entries are cleared and then filled, so the merged, groups, Merged and Height results are unchanged. Other names in the module are getting similar clean-ups. Existing merge tests should pass untouched, and a test that checks the merged data lands on the last entry of a run would pin down this behaviour.